Calling PauseAnimation or ResetGOPostion on a Spine character whose skeleton animation is missing or not yet initialised throws a null reference exception. Both methods should instead quietly skip the Spine work, so pausing or resetting an unready character does not break gameplay.

Right now PauseAnimation calls mSkeletonAnim.state.ClearTrack(0) and then mSkeletonAnim.Skeleton.SetToSetupPose() without checking anything. ResetGOPostion also calls ClearTrack(0) before it zeroes the transform's localPosition. If mSkeletonAnim is null, or its state has not been built yet (probably before the Spine component initialises, or after it is torn down), both methods throw. In ResetGOPostion that also means the position is never reset.

I'll guard each one on both mSkeletonAnim and mSkeletonAnim.state. In PauseAnimation the guard is an early return, because there is nothing to clear and no skeleton worth resetting. In ResetGOPostion I guard only the ClearTrack call, so the localPosition reset to Vector3.zero still runs. Other uses of mSkeletonAnim in this class may need the same care; that still needs a look. A test should call both methods with a null mSkeletonAnim and with a null state, expect no exception, and check that ResetGOPostion still zeroes localPosition.